When the delivery-report address answers with something that is neither delivery reports nor END, for instance the gateway's credit answer, UpdateHistory asks the address again and again instead of stopping. It should ask only once in that case. Otherwise the refresh never finishes, it floods the gateway with requests, and it fills SmsResponse with repeated entries.

UpdateHistory splits the gateway's reply on newlines and walks the lines. It seems to ask again for as long as the reply has not come to END, which makes sense while reports keep coming in batches. An answer that carries no reports at all never reaches END, so the asking goes on without end. Each answer is logged in SmsResponse, which is why the 'logonyes' rows pile up. The cause lies in the rule for asking again, not in how lines are parsed. So I plan to track whether the reply held any report at all, with a flag such as `reported`, and ask again only when it did. I prefer this to capping the number of retries, because a cap would still repeat the useless call a few times and the limit would be an arbitrary number. A reply of reports that does not end in END should probably still lead to another request.

The test has to drive UpdateHistory against a reply with no reports. I point SmsDeliveryReportUrl at the credit path for the test's duration. Mono's configuration system reads no file again, so the setting has to change in its in-memory Configuration, reached by reflection, and go back to the kept value in a finally. The call runs on a thread with a small stack, so the endless asking would fail soon rather than run on. The test pins down two things: the thread finishes within the join timeout, and exactly one more 'logonyes' response is logged.